The Kayak series printer code no longer builds against the current shared headers. It checks every SDK result against a success constant of its own, while the other printer implementations are moving to one common "no error" code. It also reads the front-roll option through an enum and member that the updated header no longer provides in that form. I want the Kayak code to use the same success code as the rest of the printer interface and the current front-roll definitions. Its behaviour must not change: the same results count as success, and the front roll is enabled under the same conditions.

Every SDK call in this class (LoadLibrary, Initialize, GetPrinterList, GetPrinterInfo, GetPrintCountInformation, OpenPrinter, PrintCancel, the page submit, and ClosePrinter) is compared against `SDKDef.Success`. Several methods also return that constant directly, for example OpenPrinter when the printer is already in `_OpenedPrinters`, and the initial value in ClosePrinter. Other parts of the printer interface are being moved to a common `Error` enum, with `Error.NoError` as the success value. The PIC implementation is replacing its private `NO_ERROR` with `(int)Error.NoError`, and two other Kayak-series files are switching their uses of `SDKDef.Success` in the same way. Keeping `SDKDef.Success` here would leave this class as the only one still using the old constant.

The approach is mechanical. I replace each comparison and return with `(int)Error.NoError`. Every method still returns `int`, so callers such as the interface startup code, which checks `0 != ret`, keep working. I am not adding a wrapper or an alias for `SDKDef.Success`. Another name for the same thing would bring back the split we are removing. The one assumption that matters is that `Error.NoError` has the same numeric value the vendor SDK returns on success. That value is probably 0, given the `0 != ret` checks elsewhere, but I still need to confirm it in the enum. The special values are untouched: -2003 still drives the endless one-second retry in ClosePrinter, and -1000 still means an unsupported operation in the sibling file.

The front-roll check in the paper info query is the non-mechanical part. It currently compares `printerOption.eFrontRollType` with `PRIVARAFrontRoll.PRIVARAFrontRoll_None`. The header now has `PRIVARAFrontRollType`, with `PRIVARAFrontRoll_NonActive` as the "no front roll" member. The struct field apparently is not declared with that enum type, so I cast it before comparing. The risk is the numeric value: if `NonActive` does not match what the printer reports for "no front roll option", index 0 would be wrongly enabled or disabled. That would silently add or drop the front-roll paper in the result. I need to check the enum values against the SDK documentation.

The "init failure" log call passes `result` as a bare int to a format-and-params method. I am making the argument array explicit with `new object[] { result }`. The interface startup code is being changed the same way, probably so that overload resolution on `Log.OutputLog` is unambiguous. I should check which overloads exist to confirm this and not just copy the pattern.

Some behaviour is fixed and must not move. Initialize retries up to 10 times with a one-second sleep and stops early on success. A null permission list allows every model, and an empty list allows none. In the paper query, the option query result is overwritten, so only the paper source query decides the return code. Suspend records the task only when the cancel succeeds. IsBusy treats a failed query as not busy and compares `ReceivedCountLimit < ReceivedCount` strictly. Pages are tracked only when the submit succeeds. Elsewhere, the PIC file now has to qualify its own `PRIVARA.OrderController.PIC.Error.EPSN_SUCCESS`, because the new `Error` name collides with it. I should look for the same clash in any other file that imports an SDK namespace with its own `Error` type.

Tests should pin the following:
- A stubbed SDK returning the success value is treated as success in every path.
- A non-success code is passed back unchanged.
- OpenPrinter on an already-open ID returns success without calling the SDK.
- Suspend records the task only after a successful cancel.
- With a printer option of `NonActive`, front-roll paper is excluded; with any other value, it is kept.
- IsBusy returns true only when `ReceivedCount` is strictly above the limit and the query succeeded.